BeginTransaction on the database manager does nothing today, so callers cannot group several execute calls into one unit of work that commits or rolls back together. On a permanent connection, every statement run between BeginTransaction and Commit or Rollback should join that caller-started transaction, so multi-step updates succeed or fail as a whole.

Each execute path (the single query, the line-by-line batch, the ArrayList batch and the parameterized dictionary overload) has a branch that may open its own transaction with _DbCon.BeginTransaction() when UseTransaction is set. When that branch is skipped, presumably because a shared _dbTransaction already exists, the command gets no transaction at all. Now that BeginTransaction stores a real transaction in _dbTransaction, under _SyncExecute and only when UsePermanentConnection is on and _DbCon exists, a command on that connection with no Transaction assigned would probably throw from the provider or at least run outside the caller's unit of work. So in every one of the four methods I add an else that sets dbCmd.Transaction = _dbTransaction. I am not letting each call open a nested transaction, because ADO.NET providers generally do not support parallel transactions on one connection.

What else needs a look: the commit, rollback and dispose code at the end of each method must leave _dbTransaction alone. This matters most for the -91 failure paths, which roll back before returning. EndTransaction also needs checking. A test should call BeginTransaction, run two executes, roll back, and confirm neither change persists. It should also confirm that calls made without BeginTransaction behave as they did before.